The converter project does not build because several files refer to existing types under names that nothing declares. The per-file conversion pass (_g2265) uses numbered names for its enums and helper types. CodeMap and JavaConversion call the custom replacement helper TypeMappings. Copyright_LorriVik/Type.cs uses ConvertString(s). MPass.cs, the JavaToCS records and others call the pass ConversionContext or ParameterPatterns. These names should resolve to the existing types so the build succeeds, without changing behaviour.

The shared global-usings file already maps readable names, such as CommentTag, HelperType and CollectionType, onto existing enums like LorriVik.ConversionIssue and LorriVik.CollectionTypeKind. The compile errors have the same cause: callers use names like _g1087, _g2148, _g2149, _g643, Copyright_LorriVik_g2456, TypeMappings, ConvertString, ConvertStrings, ConvertStringLogic, ConversionContext and ParameterPatterns, and none of them is declared. I could rename every call site across _g2265.cs, MPass.cs, HardCodedSolutions, CustomReplacementHelper, OtherReplacements and the rest, or add wrapper types. Renaming touches many files. Wrappers would create distinct types, which breaks the code that passes a _g2265 where a ConversionContext is expected. Global aliases keep a single type behind each name, so I extend the existing file and rewrite its header comment to cover more than enums.

Several names intentionally point at the same target: ConversionContext and ParameterPatterns both alias _g2265, and ConvertStrings and ConvertStringLogic both alias MemberReplacementRegistry. I still need to confirm that no real type with any of these names exists anywhere. If one does, the alias makes references ambiguous instead of fixing them. This matters most for ConvertString, which is also a method name on VariableUsageConverter. The file-local aliases in EnumConverter, such as FinalPassContext and BlockKind, use different names, so they should not clash. _g2265 still refers to _g2167 and _g200, and their declarations need a look. The real test is a clean build. A small check with typeof comparisons could also confirm that each alias maps to the intended type.